When a route is tested without an explicit cruise level, and the route itself carries a level on a Mach speed/level group such as "TUDLO/M078F350 M611 NOSLI", the generated flight plan ignores that level. The route's level should be used, so this route gives "N0450F350 TUDLO/M078F350 M611 NOSLI" in item 15. Routes with no level at all should still fall back to the aircraft's level, 400, at its speed there. Today the FPL sent to the test can carry a level different from the one the pilot wrote. The test suite should cover both cases.

In RouteTester, the code that pulls a level out of the ATC route handles a Mach group by finding "/M" and taking a four-character slice starting six characters after it. That is the offset used for knots groups, where there are four speed digits. A Mach group like "/M078F350" has only three speed digits after the "M", so the level letter sits five characters after the index of "/M". With six, the slice starts one character past the "F". The FLStr.StartsWith("F") check then fails and no level comes from the route. The old comment even says the slice overshoots the level letter. The fix is to use an offset of 5 for the Mach branch and leave the knots path alone. I'm not adding a more general parser or a regex. The branch already separates Mach from knots, so a correct constant is the smallest change that fits the structure. The four-character width still covers "F350".

What else I still need to check: whether other levels, such as "A" or "S"-prefixed metric ones, are handled further down the same branch. Anything beyond the "F" case that I can see would need its own look. IndexOf("/M") matches the first Mach group only, which is probably the intended level for planning.

For the test, I'm turning RouteTestWithoutALevelPlansAtTheAircraftsLevel into a theory that takes the route and the expected item 15. The existing case stays as one row: "TUDLO M611 NOSLI" must still give "N0450F400 TUDLO M611 NOSLI". The new row has "TUDLO/M078F350 M611 NOSLI" and expects "N0450F350 TUDLO/M078F350 M611 NOSLI". That pins down that the route's F350 wins over the aircraft's 400, and that item 15 keeps the route text unchanged. The speed stays N0450 in both rows. The rest of the FPL string is the same, and the route parameter replaces the hard-coded route passed to TestRoute.